When a message shows several buttons, the last one is highlighted but the selected index still reads 0. So confirming acts on the first button while the second appears chosen. The highlighted button and the reported selection should always match, whatever the button count.

Right now AddButtons rebuilds the button array and forces the last button into the selected state, calling SetSelected with force set to true. SelectedIndex stays at 0, though, and the doc comment says outright that the highlight and the index agree only with a single button. With two or more buttons, anything reading SelectedIndex picks the first option while the user sees the last one lit. I could instead highlight button 0 so the comment's reset stays true. But the last button being the default is the intended look, so I'll keep that and move the index to match it. I'll assign SelectedIndex to buttons.Length - 1 and then select through that index, so the two can't drift apart.

The empty-list case still needs a look. The branch doing this is probably guarded against zero buttons, because otherwise the index would be -1, and the nearby comment only covers the divide-by-zero spacing. I'll update the summary to say SelectedIndex points at the last button. A test should add two or three strings and check that SelectedIndex equals the last position and that only that button is selected. It should also check that a second AddButtons call resets both correctly.